The time-frame and begin/end mode values are spelled differently from screen to screen. The alert form, for example, says "date range" where other screens say "from/to" or "user defined" for the same explicit period. I want every screen to use one agreed name per meaning, so filters can be compared and saved reliably and the code keeps compiling against the shared configuration enums.

When the alert form builds its AlertFilter, it passes an empty path list, the begin and end DateTime values, the casted BeginModeSelected/EndModeSelected, TimeFrameSelectionMode.DateRange and a day count of 0. That means an explicit from/to period with no day count. Other callers express the same idea as FromTo or UserDefined, and the begin/end modes also have several spellings, such as Date, fromDate or Custom versus None or beginOfTime. Code that checks for one spelling can miss another, so the names are being unified on the shared DocumentConfigurations enums. Here that means Custom for an explicit range. I rename rather than keep aliases, because aliases would leave the same drift in place.

Every remaining caller has to move too. That includes the scheduled-report, access-event, statistics and filter controls, plus files I still need to check. The cast of BeginModeSelected to BeginTimeMode relies on the numeric order, so I need to confirm the unified enum keeps the values that combo indexes and saved configurations expect. A test should check that the alert filter carries the explicit-range mode with 0 days, and that stored filters load back unchanged.